The FTP browser loses track of where it is on the server. Changing into a subfolder while already inside one lands in the wrong place, because the path is built from the home folder and not the current one. Downloads on non-Windows systems also do not end up in the chosen local folder. Both need to work so the browser behaves the same everywhere.

Today `SetFolder` builds the target path as `sHomeFolder + "/" + sDir`, or uses `sDir` alone when there is no home folder. The path therefore always starts at the home folder, whatever folder the user is in now. Going into "sub" and then "deeper" asks the server for home/deeper, which does not exist. I want to build the path from `sWorkingFolder` instead. That value is absolute and is "" at the root, so the root case gives "/sub" and no special branch is needed. I still need to check that `sWorkingFolder` is updated after each successful change, and that going up still works.

The download path joins the local folder and the file name with a literal backslash. `IsInsideFolder` appends a backslash the same way. On Linux a backslash is an ordinary file-name character, so the file is probably written as a strangely named file next to the chosen folder rather than inside it. Using `Path.DirectorySeparatorChar` in both places fixes this. Tests should run a real server, step down two levels and back up, check the file and folder lists at each step, and check that a downloaded file lands inside the local folder with its content intact.